The game test classes each repeat the same boot sequence in their constructors: set up the host, load level 0, run two frames. They also read PlayMaker global bools through the full FsmVariables.GlobalVariables.GetFsmBool chain. Several classes keep their own private copies of scene-loading, FSM-state and global-flag helpers. Boot and global-variable access should be written once and shared, so the tests stay short and consistent.

In ToolTests the constructor calls GameHost.Setup(), loads level 0 and runs two frames, then loads Site and runs two more frames. The ESC-blocked assertions spell out FsmVariables.GlobalVariables.GetFsmBool("00Sys_isESCBlocked").Value. The other game test classes do the same, and some add their own helpers: a generic Load<T>, a State helper, a Play helper, a Blocked property, and a Global that returns a bool. I want one shared StartGame() for the boot sequence, and one shared Global(name) that returns the FsmBool itself. Returning the FsmBool means callers write .Value, and it still leaves room to set the flag. That is why the MiniGames6 calls gain .Value.

The shared helpers probably belong on a common base class for these tests. That base still needs a look. The order in each constructor must stay the same. MiniGames4 sets FifteenRandom before StartGame, and MenuWindowTests picks a profile after it. ToolTests keeps its own LoadLevel(Site) and two frames, because it loads by an index field rather than by scene name. The per-class private helpers then have to go, or they will clash with or hide the shared ones. The assertions should not change what they check. Tests keep checking the ESC-blocked flag around the flying tool and the placed tool, so the same results pin down that the refactor kept behaviour.